When motor settings are saved to XML, the encoder feedback element gets type-specific child values such as Excite, Lines or Vs, but nothing records which feedback kind was written. A loader cannot reliably tell a resolver from an AB or ABServo encoder. The saved element should state its feedback type, including an explicit marker when the type is unrecognized.

The serializer switches on fbType and writes different child elements into encData for Resolver, ABServo and AB. The default case writes nothing at all. The element itself carries no marker of which branch produced it, so a reader has to guess the type from which children are present. AB and ABServo both write Lines and Vs, so for those two that guess is ambiguous.

I'll set a "type" attribute on encData in each case: "resolver", "abServo" and "ab". I'll also write "Unknown" in the default case, so an unrecognized feedback still leaves a visible record instead of an empty element. An attribute fits better than another child element because it describes the element rather than a parameter. The loading side probably needs to read the attribute and dispatch on it, with a fallback for older files that lack it; that still needs a look. A test should save each feedback type and check that the attribute value is exact, including "Unknown" for an unrecognized type.